When a player selects one of the VR keyboard input fields, a hint pops up after every listed field, not only the selected one. This clutters the panel and is confusing. Only the field the player actually selected should get the ten-second hint.

Today `SelectEvent` loops over every entry in `_inputField` and, for each one, instantiates `_prefap` under the field's grandparent, sets its sibling index one past the field's parent, and starts `DestroyMe` on it. The loop does not check which field fired the event, so one selection spawns a hint next to each field. The method gets only the text string, not the sender, so I can't tell the source from the arguments. The simplest fix is to skip any entry that is not `EventSystem.current.currentSelectedGameObject`. I also guard against a null `EventSystem.current`, in which case no hint appears at all.

The other copy of `CSGVRKeyboardNotification` has the same loop, so it needs the same check, plus a `using UnityEngine.EventSystems`. This assumes the listed GameObjects are the same objects the event system marks as selected. If `_inputField` holds a wrapper or a child instead, nothing would match, and that needs a look. A test should select one field and check that exactly one hint appears, placed right after that field's parent.